The item history grid refers to its incoming-quantity column as "IN", while the data behind it probably names that column "In". Grid column references should match the source's exact casing, as is being done for grids elsewhere in the project, so they do not depend on case-tolerant lookup.

Right now the item history formatting sets the header, width, sort mode and alignment of the incoming column through dgItemHistory.Columns["IN"]. The neighbouring references, "ItemCode" and "Out", are written in mixed case, and "IN" stands out. I need to check the query or DataTable behind dgItemHistory to confirm it returns the column as "In". If it does, the reference and the real column name differ only in case. The grid may still resolve "IN" to that column today, but I would rather not rely on that. The same kind of case alignment is going on in other grids, such as "MOVMNT" becoming "movmnt" and "select" becoming "Select".

The fix is simply to write "In" in all four statements. I am not adding a lookup helper or changing how columns are found. If the source actually returns some other casing, then "In" is wrong too, so checking the source comes first. The "دخول" header, the width of 65, the not-sortable mode and the centred alignment all stay the same. A test should bind the history grid to data that really has an "In" column and check that the header, width and alignment are applied to it without error.